When the ground factory switches to a new prefab group, the next tile still comes from the old group's index, so the wrong prefab can spawn right after a swap. After a teleport ahead of the player, the factory also lands at the wrong height and depth. Swapping groups should spawn tiles from the new group, and teleports should keep the factory's world height and depth.

When the group changes, the code assigns indexPrefabGroup (from val or otherwise) and then handles the sub-change list. It never reselects indexPrefab, so the prefab index left over from the previous group's list is reused. If the lists differ in length or content, that picks the wrong tile or an out-of-range one. I'll call Set_indexPrefab right after indexPrefabGroup is set, guarded by !isTransition. A transition probably manages its own prefab choice, and I don't want to override it. I need to check that Set_indexPrefab reads the current indexPrefabGroup.

In the teleport branch with swapIndexDebug = 3, the new position is built from world x distForNextGroundRightSpawn combined with localPosition.y and localPosition.z. If the factory is parented, that mixes spaces and moves it vertically. I'll use transform.position.y and .z so only x changes. A test should cover a parented factory, keeping y and z unchanged across teleports. It should also check that the first tile spawned after a group swap comes from the new group.